The SPIF list's "Approved" folder filter still uses an older status enumeration, while SPIF statuses are moving to a single shared one. The folder may then miss the approved SPIFs, or pick the wrong ones. Approved, draft and adopted-template SPIFs should all show under the Approved folder, using the shared status values.

Today this code reads the "folder" filter value as an int and renames that filter's key to "status". If the status value equals `eSpifHeader_Status.Approved`, it becomes a comma-separated "in" list of Approved, Editing and AdoptedTemplate from that same legacy enum. The status column is now being described by `Enums.SPIFStatusDescr` elsewhere, and other queries are moving off their own enums too. So the two enums probably disagree on numbers, and the legacy check would compare against the wrong value.

I'll switch the check and the expanded list to `SPIFStatusDescr`, using Draft where Editing was, since that is the matching state. For this, `SPIFStatusDescr` needs Approved and AdoptedTemplate members, and I'll add EarningsPaid too because another query uses it. Any other users of `eSpifHeader_Status` still need a look. A test should check that the Approved folder turns into an "in" filter holding the Approved, Draft and AdoptedTemplate values from `SPIFStatusDescr`, and that other folder values pass through unchanged.